The NAV exchange test environment points XDG_CONFIG_HOME at a config folder under its temporary directory, but that folder is never created. Code that looks up the user settings folder (ApplicationData) can then miss it, so credentials and settings may not land in the isolated test location. The folder should exist before the tests use it.

Right now the NavCsereKornyezet constructor starts the NavCsereSzerver, sets the base address variable, and sets XDG_CONFIG_HOME to Path.Combine(Mappa, "config") without creating that directory. Right after that it calls NavHitelesitesiAdatTarolo.Ment, which probably resolves its storage location through Environment.SpecialFolder.ApplicationData. On Unix, .NET honors XDG_CONFIG_HOME for that folder only when the path exists. Otherwise it returns an empty string. The credential save and later reads could then escape the temp directory.

The smallest fix is to create the folder with Directory.CreateDirectory when I set the variable, and use its FullName so the value is an absolute path. I also want a short comment explaining why the directory must exist, because the reason isn't obvious. Disposal presumably still removes the whole temp tree with it. A test should confirm that the saved credential file ends up under Mappa/config.